In a quick challenge, the objective banner should come up once, the first time the "tap to play" prompt appears. Instead it is raised again on every frame the prompt is drawn. So it probably keeps coming back after it has been shown or dismissed, for as long as the prompt stays on screen. The banner should appear once per prompt showing, not repeatedly.

When the tap-to-play prompt is drawn in a quick challenge, the draw code sets isObjectiveAchieved to true. The comment says this should happen only the first time the prompt is drawn, but nothing enforces that. The prompt is drawn every GUI pass while the player has not started, so the flag is set again each frame. Whatever clears isObjectiveAchieved once the banner has run is probably overridden on the next frame. Clearing or checking isObjectiveAchieved itself would not help, because it is also the signal that drives the banner. A separate one-shot state is the clean fix, so I will add a public bool isObjectiveShown next to isObjectiveAchieved.

The quick-challenge branch will then require !isObjectiveShown, and set it to true together with isObjectiveAchieved. The fun-mode tournament condition that hides the prompt stays as it is. One thing still needs a look: where isObjectiveShown gets reset when a new quick challenge or innings starts. Without a reset, later challenges in the same session would never show the banner. A test should draw the prompt over several frames in a quick challenge and check two things. isObjectiveAchieved becomes true once, and does not return to true after being cleared. After a reset for a new challenge, the banner fires again.